The test host helper that runs a command also hands back the UIDocument it builds. Callers always throw it away with a discard. Simplify the helper so tests get only the output text and the Result, and update the callers to match.

Right now Host.Run takes two out parameters, the Result and the UIDocument it creates from view.Document and the view before calling Program.Run. The LevelVisibility and GridVisibility tests pass a discard for the document. The convenience overload that defaults input to an empty string discards it too. So the extra out parameter is noise at every call site I know of. I want to drop it and build the UIDocument inline in the call to Program.Run. I considered keeping it as an optional overload, but nothing needs it, and a parallel signature would only invite confusion.

The behaviour stays the same. Input is still redirected through Console.SetIn, output is still captured, and the returned string is still the output followed by the message. Every caller passing the document discard has to change, including the tests in the other files. I should search the whole test project for any caller that actually reads the document. If one does, it can rebuild the document from the view itself. The existing assertions on result and output already cover this, so no new test is needed.